The fade-file record used by the project writers has field names that describe the wrong things. The field that every writer branches on is called a fade-in length, but it actually holds a kind code: 1 for a crossfade in, 2 for a fade out, 3 for a plain fade in. The fade-out "length" holds a file number. The "clip name" holds a folder path, and "kind" holds a type id. Comments currently have to warn readers about this. The fields should be named for what they hold, with byte-for-byte identical output.

In this file, WriteFadeClips writes the fade-clip chunk: an outer header, a list header with the entry count, then one entry per fade file. Almost every decision inside an entry depends on finder.fadeFile.FadeInLength. A value of 1 makes the declared entry size 135 instead of 94, sets the sub-record count to 3 instead of 2, writes the loop index where a clip id would go, and adds a third record inside the final if block. The switches on cases 1, 2 and 3 choose the clip id written, the sample position, the flag bytes and which neighbouring clip is found through the finder predicates. Nothing here reads the value as a length. It is used only as a kind selector.

The cause is naming, not behaviour. The code that builds the records sets the field to 1 for a crossfaded fade-in, 3 for a plain fade-in and 2 for a fade-out, and its own comment has to say the field is a kind code and not a length. The other names on the class are wrong in the same way. ClipName receives the fade folder path with a trailing separator. Kind receives typeId. FadeOutLength is read as a file number and written minus 1. Every reader has to learn this mapping again, and the comments in WriteFadeClips repeat "FadeInLength 1" where they mean a crossfade entry.

I am renaming the fields in the class to FolderPath, FileName, TypeId, StartTime, ClipId, FadeKind and FileNr, and keeping their types. I could turn the kind into an enum, but that would change the field's type, touch every comparison and risk changing how the value moves around, and it goes beyond what the name problem needs. Keeping the field an int with a truthful name leaves the stored values and the 1, 2 and 3 literals exactly as they are. I do not want to keep the old names and add more comments, because that is the current situation.

Inside WriteFadeClips, every read of FadeInLength becomes FadeKind: the entry-size choice, the sub-record count, each switch, and the if that writes the third record. The comments that mention "FadeInLength 1" change to match. This file does not touch the other renamed fields, but the project must still compile as a whole. So the builder that fills the records, the lookups that search fadeFiles by ClipId and kind, and the loops that search grooves by kind and read FileNr minus 1 all need the same rename. Any remaining use of the old names elsewhere still needs a look.

This is a pure rename, so the bytes written must not move. The switches with no default arm keep their current behaviour for values outside 1 to 3. I am not changing that as part of this work, and if it matters it is a separate fix. The mismatch noted in the grooves lookup, which matches on clip.Nr while the records use the loop index i as ClipId, also stays as it is.

A test should build a small project containing a crossfaded fade-in, a plain fade-in and a fade-out, write it in both little- and big-endian, and compare the output byte for byte against output captured before the rename. It should also assert that the crossfade entry declares size 135 and three sub-records, while the other two declare 94 and two.